Several blend components build a surface-following guide curve at a point picked on a brep half. When that point sits exactly on an edge or a vertex of the brep, which happens often because the points come from cut boundaries, the wrong face is used. An out-of-range or unrelated face gets picked, the guide curve is built on the wrong surface, and the blend comes out wrong or the component fails. The wanted outcome is that a point on an edge or vertex always resolves to a face next to it, the same way everywhere in the tool set.

In this file, each blend routine calls ClosestPoint on brep_halfA, brep_halfB or brep_half. It takes the returned ComponentIndex ci and indexes Faces with ci.Index directly, then hands that face to GetSurfaceProxyCurve along with the point and a flattened direction. That is only correct when ci.ComponentIndexType is BrepFace. For a hit on an edge, ci.Index is an edge index. For a hit on a vertex, it is a vertex index. Either way the face lookup is meaningless: it picks an arbitrary face, or it runs past the face count when the brep has more edges or vertices than faces. The points pt_0b and pt_2b are offsets near the wall line, so they can land on boundaries, and this comes up in real use.

Other places already know about this. One component resolves an edge hit through Edges[...].AdjacentFaces()[0] but ignores vertices. Another handles both cases: vertex to its first edge via EdgeIndices()[0], then edge to its first adjacent face. So the logic exists three ways with different coverage. I want a single shared helper, face_index(Brep, ComponentIndex), in the library class next to GetSurfaceProxyCurve. It goes vertex → first edge → first adjacent face, and returns ci.Index only for a real face hit. I'll use it at all six call sites here and replace the two hand-written versions elsewhere, so every caller behaves the same way.

I could patch each call site inline with the edge-only ternary, since it is already in the code. But that keeps missing the vertex case, and it spreads the same fix over many lines. The two-step form is the complete one, so that is what goes into the helper. In one call site here, GetSurfaceProxyCurve is called fully qualified through ID_Tools_Library.ID_Tools_Class. The helper call is written as ID_Tools_Class.face_index, the way the other sites in this file already use ID_Tools_Class unqualified, so it should resolve.

Edge cases: an edge with no adjacent faces, or a vertex with no edges, would throw on the [0] index. For a valid brep half that should not occur, but I won't hide it. Taking face [0] of an edge shared by two faces is a choice. Either face contains the point, and the later reversal check by IsClose against the curve ends should still orient the curve correctly. Still, the surface direction can differ between the two faces, so the blend may vary slightly depending on which face is picked. The one caller that falls back to the last valid face for out-of-range indices keeps that guard after the helper runs. It is probably redundant now, but it is harmless.

Separately, one component clears its preview list on every solve. Because it runs once per brep, only the last brep's highlight survived. That list should be cleared only when DA.Iteration is 0, so that later iterations of one solution add to it. It is unrelated to face lookup but travels with this work.

A test should build a simple box brep and pick points at three spots: the interior of a face, the midpoint of an edge, and a corner vertex. It should then check that face_index returns an index within the face range, and that the returned face actually contains the point within tolerance. For the blend components, a wall line whose offset point lands on a brep edge should now produce a non-null blend curve whose end lies on the brep.